In the data-access classes under Model.Concrete, the save, update and delete methods keep the row count returned by nonQuery in a variable named "rowa". The name is unclear and makes the success check harder to read. The variable should have a descriptive name in every such method, with no change in behavior.

In this class the save, update and delete paths all follow the same pattern. Each builds a query and its parameters, then calls connectionSql.nonQuery(query, parameters) and stores the result in "rowa". It then sets r to rowa > 0. The name carries no meaning, so a reader has to work out that it is the number of affected rows. I will rename it to rowsAffected in each of the three methods. I will not touch the comparison, the query builders or the catch blocks, so the results stay exactly as they are.

The same name appears in at least two other concrete classes. One of them calls sqlConnection instead of connectionSql, and those classes test >= 1 rather than > 0. For an integer count those two checks are equivalent, but I will keep each class's existing form so the change stays a pure rename. I still need to search the rest of the project for other uses of "rowa". No new test is needed. Existing tests of the save, update and delete methods should still pass unchanged.